Removing an actor while a blocking interrupt is in progress also removes that turn's own entry from the queued interrupts. The turn-end handling then drops the wrong entry, or the bookkeeping goes out of step. Removing an actor mid-turn should leave the current turn intact, and the actor should still never be handed out again.

Right now Remove takes the actor out of picker and actorList, then calls RemoveAll on interrupts for every entry Equal to the actor. When isBlockInterrupt is set and the queue is non-empty, the head entry is the turn currently running, and TurnEnd is what pops it. If the departing actor owns that head, RemoveAll deletes it first, and TurnEnd then probably removes whatever entry has moved up to index 0, silently losing a queued interrupt. I'll keep RemoveAll's matching but skip index 0 in that state. A reverse loop down to a lower bound of 1 does that cleanly and avoids reindexing problems. Outside a blocking interrupt, or with an empty queue, the bound is 0, so behaviour stays as before.

The head entry staying behind is fine because TurnEnd drops it. I still need to confirm that GetNext never returns the head while isBlockInterrupt holds. Tests should cover three cases. First, removing the acting actor mid-interrupt leaves one entry, and the next interrupt survives TurnEnd. Second, later duplicate entries for that actor are purged. Third, a removal outside an interrupt clears all of that actor's entries.